The OneClickMiniGame action factory container still imports the old `SM.Contracts.Settings` namespace and publishes animation events on the "SM.MiniGameService" channel. Now that the shared modules have moved under the `BRITEVEX` prefix, it needs to build against the renamed namespace and use the matching event channel name, so subscribers keep receiving its events.

This container builds an `ActionFactoryContainer` from a resource provider named "OneClickMiniGameResourceProvider". It hands `EventBusEventActionFactory` the topic "SM.MiniGameService" and passes a null `IGamerSettings` to `SoundActionFactory`. That settings contract comes from `SM.Contracts.Settings`, which is moving to `BRITEVEX.Contracts.Settings`. The SocialBonus container, the social login controllers and SlotoCards are making the same move on both fronts: using directives and event-bus topic strings. Leaving the old using here would break compilation. Leaving the old topic would quietly split the bus, because whatever listens for mini-game events will probably be on the renamed topic.

Aliasing the old namespace is not worth it. A plain rename keeps this file in line with its siblings. The `(IGamerSettings) null` cast stays as is; only the type's namespace changes. I still need to check that every subscriber to the mini-game topic, most likely the MiniGameService controller, is renamed as well. A test should confirm that events published from these animations arrive on "BRITEVEX.MiniGameService".